When the terminal approves a sale, refund or void but something later fails, such as building the voucher or writing the response file, our device class reports the operation as failed. The error text replaces the approval, and card number, authorization code, batch and the other result fields still hold the previous operation's values. A void also prints a subtotal using whatever tax the last sale or refund left behind instead of the tax passed to it. An approved charge must always read as approved, with its own data and the void's own tax.

Today the response handler does things in this order. It logs the request type and generates the voucher for sale, refund and void. Only after that does it compute ResponseMessage from TransactionOverallStatus or TerminalResponse. Then, inside the using block that creates the output file, it copies the response into CardType, CardNumber, TransactionMode, AuthorizationNumber, BatchNumber, Date, TerminalID and the rest. Any exception before that point goes to the catch, which sets ResponseCode and overwrites ResponseMessage with ex.Message. That covers voucher generation, File.CreateText and the conversions. So a transaction the terminal approved can come back looking denied, with the result fields still describing the previous call. The existing comment says callers read these fields right after each call, so stale values there are actively misleading.

The fix is to fill in ResponseMessage and every result field right after the request type is logged, before the voucher is built and before the file is opened. The catch then only changes ResponseMessage when it is not already ApprovedText. A failure in later bookkeeping then leaves the approval and the real response data in place. ResponseCode still records "Error al guardar la respuesta quaberix", so the save problem stays visible.

I could wrap only the file write in its own try, but voucher generation and the batch conversion can fail too, and moving the assignments up covers all of them at once. I put the BatchNumber conversion last because it is the one assignment the comments say can throw on a non-numeric value. If it throws, everything else is already set. CardNumber goes just before it, since GetCardNumber does more work than a plain copy. Printing gets the still-empty voucher early, and the using block assigns it again once the voucher text exists, as it does now.

Keeping the approval only when it is already ApprovedText matters. In a denied or unset case the exception text still replaces ResponseMessage, which keeps the current diagnostic behaviour for non-approved paths. The approval spelling in the assignment and in ApprovedText still have to match, as the existing comment warns. One thing to keep in mind: ResponseMessage is an instance field. If the exception came before the new assignment, it could in principle still hold an earlier APROBADA. With the assignment now the first thing after the log line and the voucher declaration, that window is very small. Still, I should check that nothing before it in the try can throw.

The void path is separate. It sets Amount from the request but never sets Tax, so its receipt subtotal uses the tax from whatever sale or refund ran before on this instance, or zero. I set Tax from the tax argument next to Amount, before Send, and update the comment. The method probably already takes that parameter, since nothing else in the file changes. I should confirm the callers pass the void's real tax and not a placeholder.

Tests should cover four cases. First, an approved sale whose voucher generation or file write throws: ResponseMessage must be APROBADA and the authorization and card fields must come from that response. Second, a denied response that throws: ResponseMessage must still be the exception text. Third, an approved response with a non-numeric BatchNumber: ResponseMessage stays approved and the other fields are populated. Fourth, a void issued after a sale with a different tax must use its own tax.